The power cable current check picks the wrong inputs. It looks for the article under an old connection-slot name instead of the basic power cable. The motor-current label is keyed to a technology value that is no longer current. The result is that the check can run without an order number and show the wrong current label. Both should follow the current enum vocabulary so the check is done against the basic cable and the label matches the value compared.

Right now, building GetCurrentCheckDetailsInput looks up the cable article whose ArticleAtConnectionType is Connection1. If the list is null or no entry matches, it passes a null order number on. The motor-current label chooses ID_MotorStallCurrent when MotorTechnology equals DNotation, and the rated-current label otherwise. The enum naming elsewhere is moving to role-based values like BasicCable, FirstExtensionCable and AdditionalArticle. The signal length check, for example, now matches on BasicCable rather than BasicCableAtSignal. That means the old slot-style names no longer describe what this code means. I switch the lookup to ArticleAtConnectionType.BasicCable and the motor check to MotorTechnology.DELTAONLY. The DELTAONLY name is unclear to me, so I'll check that it really is the stall-current case.

I keep the null-safe Find and RemoveHyphens path as it is, so a missing basic cable still yields a null order number, not an exception. The comment should say "basic cable" now. I still need to look for any other references to Connection1 or DNotation in the power code. A test should cover three things: a BasicCable article's order number arrives without hyphens, no basic cable gives null, and DELTAONLY selects the stall-current label.